In the search results grid, ticking or unticking a row's box with the mouse does not reliably match what gets exported. The box the user sees and the list of records kept for export can disagree, so exports contain the wrong hits. The records kept for export should always follow the box exactly as it appears after the click.

The cell click handler for column 0 reads the cell's committed Value. If it is null or false, the handler sets it to true and adds the row's record, which it takes from the RecordLengInfo in the last column, to m_objViewDTO.m_objRecordList. Otherwise it sets the value to false, clears chBoxSearch and removes the record. But the grid's own checkbox column has already toggled the box on that click, and the change is still pending in the edit, not yet in Value. So the handler judges from a stale value and then writes Value itself, fighting the grid. The box and the list end up out of step.

I will stop writing Value at all and let the grid own the toggle. The handler will read EditedFormattedValue through Convert.ToBoolean, which reflects the state after the click and treats an unset cell as false. It adds the record when the box is ticked and removes it otherwise. The rest of each branch stays as it is, including clearing chBoxSearch on untick.

A test should drive the grid with real mouse down, up and click events rather than calling the handler directly, since the bug only shows when the grid's own toggle runs first. It should tick some rows, untick one, then export and check that the exported files hold exactly the ticked records.